Inserting a sample snippet, a member's code or a text prefix into the script editor does not mark the document as modified, so the title shows no unsaved state. Closing the window and choosing to save still closes even when the save fails or is cancelled, losing work.

Three insert handlers each call InsertTextInRun at the caret and then refocus textBoxScript: one for a sample, one for member.GetCode(), and one for text plus a dot. None of them sets m_isDocumentChanged or calls UpdateTitle. These are programmatic inserts, so they probably never pass through whatever path normally flags a typed edit. After such an insert the title still looks clean, and the close prompt may not appear. The fix is to set m_isDocumentChanged to true and call UpdateTitle right after each insert, before Focus. That matches the existing flag and title helper instead of adding a new mechanism.

In the closing handler, a Yes answer calls saveCurrentDocument(false) and ignores what it returns, so the window always closes. Judging by the name and the false argument, that call probably returns whether the save succeeded, and a cancelled save dialog would return false. I still need to confirm that. I will assign the negation of that result to e.Cancel. Tests should check that the title changes after each kind of insert, and that closing is cancelled when the save returns false.